When a PD pattern resamples horizontally from right to left (direction 1) and the PS width is even, the last odd column has no right neighbour. That column's resampler instruction comes out wrong today: it has no source points of its own, and it reuses the weights from the previous cell. The HW pattern written to the PD library is therefore malformed. That column should keep its own value, and every instruction should carry its full set of source points.

In the odd-pixel branch, direction 1 adds pointA as (x, y) and pointB as (x+1, y) with the right/left weights, but only when x < resampleInputBlockCntWidth - 1. The last odd column fails that guard. It falls through with pointA and pointB empty, and weightPA/weightPB still hold the previous cell's values. The instruction for that column then gets only the two repeated, still-empty pointB entries. The fallthrough is the cause: the guard avoids an out-of-range neighbour by dropping the column instead of giving it a valid neighbour.

Adding a special-case branch would duplicate the point logic. Instead I'll drop the bounds clause from the condition and clamp pointB's x with Math.Min(x + 1, resampleInputBlockCntWidth - 1). For the edge column, B is then the cell itself. weightRight and weightLeft sum to 1, so the blend reproduces the column's own value. Interior columns take exactly the same path as before, so nothing else in the compiler should need to change. I'll rewrite the comment above the branch to describe the new behaviour.

For the test, I'll copy the AF fixture and move the PDXCoordinates from 5/6 to 3/4 so the left pixels sit on odd columns 1 and 3. I'll assert HoriResampleDir is 1, then compile and run UpdateHWPatternParameters against pdlib.xml. The assertions should pin outputBlockWidth at 2, instruction 1's S count at 8, and its first four S entries at 1, 0, 1, 0, meaning both A and B resolve to column 1, row 0. Instruction 1 is the last odd column here if the PS width is 2.